Manual-upload records crash while their paths are being recalculated if the owning schedule has no path yet. A null schedule path should leave Path and ParentPath null instead of throwing, so records can be loaded or built before the schedule path is known.

RecomputePaths reads SchedulePath into a local variable. It then sets Path to the schedule path combined with RelativePath, and ParentPath to the schedule path combined with RelativeParentPath. It falls back to the bare schedule path only when the relative part is null. If SchedulePath is null but a relative path is set, System.IO.Path.Combine gets a null first argument and throws ArgumentNullException. That probably happens when properties are filled in an arbitrary order, for example when a row is mapped from the database and a relative path is assigned before the schedule path.

I'll add the null check to the existing conditionals. When schedulePath is null, the fallback branch already yields schedulePath, so both properties become null. A later recompute, once SchedulePath is set, fills them in correctly. I prefer this to throwing or substituting an empty string, because an empty string would yield a bare relative path that looks valid. Tests should cover four cases: a null schedule path with non-null relative paths gives null results; a set schedule path with null relative paths gives the schedule path; both set gives the combined path; and assigning the schedule path afterwards updates the result.